Every state variable type (degree, percentage, time, string, switch, switch16) needs an explicit initial value to be constructed. Callers often just want the neutral default, zero or an empty string. It should be possible to create these variables without supplying an initial value.

At present StateVarsDegree and StateVarsPercentage both take a required float initValue, then set Data and DefaultData to it and record the Resetable and AutomationSafe flags. Because initValue is the only required parameter, a caller who wants a variable that starts at zero still has to write the zero. The sibling classes StateVarsTime, StateVarsString, StateVarsSwitch and StateVarsSwitch16 work the same way. I could add a separate parameterless constructor to each class. A default of 0 on initValue is simpler and keeps one constructor per class. It also matches how Resetable and AutomationSafe already default to false.

The float, byte and UInt16 variants default to 0. The string variant defaults to "", not null, so Data and DefaultData never start out null. Existing calls that pass a value behave as before. Any reflection-based or serializer construction that looks for a true parameterless constructor still needs a look, because optional parameters do not create one. A test should construct each type with no arguments and check that Data and DefaultData are both zero, or empty for the string type, and that both flags are false.